When the server refuses to edit a visit's services or to close a visit, for example because the callout was deleted on the server in the meantime, the app ignores the refusal. It applies the change locally and carries on as if it had worked. The nurse gets no message and the payment screen closes anyway. Removing an order also leaves its tubes and questions behind on the device. A refusal from the server should be shown and leave local data untouched. Edits queued while offline should still apply locally.

Right now the services edit calls `_calloutsApiService.EditCalloutServices` and throws the result away, then recomputes totals locally. The close path also gets a `calloutResult`, but the comment says it is never checked and `SetFinishedCalloutQuery` runs regardless. Neither method passes the server's refusal back, so the callers can't act on it either. The payment view model sets `ClosedWithResult = true` before it even calls `CloseCallout`.

I can't simply stop on every `!OperationSucceeded`. An offline call also comes back as not succeeded, because the request is queued, and that case must still update the local cache. So I stop only when `ApiResult == ApiResult.ServerError` and return `TryResult.Create(false, calloutResult.ErrorKey)`. That way the UI can show the server's message key. The services picker and the payment screen have to act on this. The payment view model should set `ClosedWithResult` and close itself only after a successful result, and otherwise show the alert and stay. While I'm in there, the not-enough-money check should apply only to cash payments, since other payment types enter no amount. The order service's early returns when no callout is linked also skip saving and notifications, so those probably need loosening too.

The order-removal path deletes the order and its services from the sync store but not its tube and question rows. I'll delete those by the same order id. A test should arrange a callout deleted on the server and then edit its services. It should assert that the "callout_not_found" text appears and that the picker is still on top. A callout reassigned elsewhere should still open and let the user reach the payment methods.